When the hub's Read button opens a downloaded issue, the issue only loads as a bare camera frame. It has no Main, no "Main Camera" and no comic settings. Its following frames can't be swiped to, and the hub button can't return to the hub. Going to the hub should also keep the HUD camera alive while the content is torn down. Opened issues should behave like the main content, with frames that follow them, and going back to the hub should work cleanly.

Right now MainScene builds everything in one body: the HUD camera, Main with its "Main Camera" and recognizers, a ComicSettingsManager made at the top level, and then UI(hud). Because the content setup is inlined, nothing else can rebuild it. So "issue1" falls back to PlainFrame, and the reader gets no Main to drive frame transitions. The settings manager also sits outside Main, so destroying Main when going to the hub would leave it orphaned. And nothing marks the HUD camera as persistent.

I'll split the content part out into ContentRoot(), which MainScene calls between making the HUD camera and calling UI(hud). The issue1 registration can then call ContentRoot() when no "Main Camera" exists yet, and PlainFrame otherwise. I'm choosing this over duplicating the setup. ComicSettingsManager gets parented under main.transform so it goes away with Main. For the same reason, Player and PlaylistController in the player scene move under Main.Get.transform. The HUD camera gets DontDestroyOnLoad. The hub test's expected "HUD Camera" line then needs that component too. The Read test should check three things: the issue shows "Main | Main" with its frames, swiping transitions frame3 to frame2, and the hub button destroys Main and brings the Timeline back.